A player who rebinds the Flashlight key and saves the binding gets F back the next time the game starts. On the controller side, a saved flashlight binding is also ignored, and it stays unbound. The flashlight should respect saved keyboard and controller bindings the way every other action does. Its defaults stay F on keyboard and None on controller.

In Start, every action except one goes through the local SetKey helper. That helper probably checks for a saved binding before it falls back to the default it is given. Flashlight is the exception: it calls sInput.SetKey("Flashlight", KeyCode.F) directly, and the comment next to it admits this skips the saved-binding lookup. So a rebind survives only until the next launch. The controller block does the same thing with sInput.SetKey("Flashlight", KeyCode.None), so a "JS:" entry for the flashlight is probably never read either. The other path, which already calls SetKey("Flashlight", "F"), reads saved values, so the bug only shows up on the Start path.

The fix is to send both Flashlight calls through SetKey with the same defaults, F and None, and drop the comments that describe the old behaviour. The comment on the other path that contrasts it with Start becomes wrong, so it goes too. Flashlight is not used by the virtual axes, so keeping its call ahead of SetKeyVirtualAxis does not matter. A test should save a non-F keyboard binding and a controller binding, run Start, and check that both come back. It should also check that F is still used when nothing is saved.